Moving a bank row and saving works once, but a second move and Save in the same editor session writes different bank lines from the first. Repeated saves in one session should write the bank names exactly as a single save does, without reopening the editor.

Today the save loop builds StrName from the grid's name cell, trimmed, padded and cut to 12 characters, then wrapped in quotes. It then stores that quoted form back into Banks(n).Name and writes the file line from Banks(n).Name. The in-memory bank record therefore stops holding the plain name after the first save. A later row move probably rebuilds or reads the grid from Banks, so the second save starts from an already quoted, padded name and writes it wrapped and cut a second time.

The simplest fix is to treat the quoted form as file formatting only. I will stop assigning it to Banks(n).Name and put StrName straight into OutString. Banks(n).BankNum still takes the row's new number, because renumbering is real state that should persist. A test should do a move and Save, then a second move and Save in the same session. It should check that the MEMBANK lines come out in the same quoted 12-character form, for example AIR and MARINE on rows 00 and 01. It should also check that the first MEMCH MC1 channel line follows the moved bank.